The T-SQL condition builder produces broken SQL in several cases. A "not between" operator is not supported. Type-mismatch casts come out as "cast(col)" with no target type, and CHAR uses a "char(...)" call where a CHAR cast is wanted. When no joining condition is given, the fragment is not spaced correctly. The builder should emit valid, correctly spaced SQL for all of these.

Right now the builder appends `condition + " "` to the sql string whether or not the condition is empty. When a condition such as "and" is present, nothing separates it from what came before, and the two can run together. When it is empty, a stray space is added. I will put a leading space in front of the condition only when it is non-empty, and keep the trailing space. The switch on `Op` handles "between" but has no case for "not between". Adding that case next to "between", using the same three columns, is the simplest fix. Those columns are padded to three entries with empty strings. I will probably also need to check that wherever the operator names are validated or mapped, "not between" gets through.

`FillColumnCompareType` wraps the column as `cast(x)`, which is not a valid cast because it has no type. For CHAR it uses `char(x)`, which is a different function altogether. I will change both to `cast(x as SIGNED)` and `cast(x as CHAR)`. That keeps the existing rules: a cast happens only when the two types differ, the left type matching is case-sensitive, and two nulls count as equal. The doc comment example needs the same fix. Tests should cover the exact output for SIGNED and CHAR, a case where the types match and nothing is wrapped, "not between" output, and spacing with and without a condition.